The test helper that writes a user levels.xml still places each test level on the map by embedding map coordinates inside the level entries. The game now takes map places for levels and gardens from its own mapcoords.xml instead, so test levels written this way probably end up with no map position or with the bundled one. Tests that build custom levels need their levels, and the two gardens, to sit at known, distinct places on the map, so map-based tests stay predictable.

Right now Write builds one levels.xml. For each Spec it emits the level element with its flowers, score thresholds, moves and goals, then a mapcoords element carrying x = -200 + 100·n and y = -350 + 150·n, then the fields. Nothing else is written into the data folder's gamedata directory. Since map places now live in a separate mapcoords.xml, that embedded element is probably just ignored, and the garden test helper is dropping its per-garden mapcoords for the same reason.

I'll keep the same coordinate formula so existing tests see the same layout, but collect the places into a second builder and write them to a user mapcoords.xml next to levels.xml, keyed by level ID n + 1. The levels.xml output then goes straight from the goals to the fields element. Just leaving the old element in place isn't an option because the game would not read it. A user copy probably replaces the bundled mapcoords.xml wholesale, the way the user levels.xml is read before the bundled one. So the file must also carry the two gardens, or they would lose their spots. I'll put them at x 0, y 585 and y 1755, and note in the class summary that this file holds just these levels and the two gardens.

Edge cases: a Write call with no levels still has to produce a valid file holding only the gardens, which the closing tag after the loop handles. IDs must match the level IDs exactly. Tests should check that each written level's map badge appears at its formula position and that the gardens appear at their fixed spots. The save-and-reload test should still find the map badges at distinct positions after the copy is read back.